The service still sends debugging-level fault details to its callers: when an operation throws, the client receives the exception type and server stack trace. We want that detail to stay on the server. Clients should still see the service's own refusals, such as an unknown user or a denied profile change, as the plain message text, and any other failure as an ordinary generic fault. Separately, concurrent first calls can each start the shared server logic and its poller, and the settings registry key is never closed. Both should be tidied so startup happens exactly once.

Today all three transport classes carry IncludeExceptionDetailInFaults = true, marked as "while debugging". With that on, WCF wraps every exception in a fault that includes the exception detail and stack trace, whatever the exception is. The constructor of ServerTransportImpl also reads the ConnectionString value from the settings key and never closes the key. It then checks whether m_logic is null with no synchronisation, and if so it builds a ServerLogic and starts the RemotePoll thread.

Turning the flag off is the main step, but on its own it costs too much. The logic layer reports meaningful refusals by throwing. There are ApplicationExceptions such as "Unable to find user ..." and SecurityExceptions such as the access-denied message for changing someone else's profile. Once detail is off, WCF replaces all of these with its generic fault, so clients lose the reason they were refused. One option is to declare fault contracts and throw FaultException from every operation. That touches the interface and every operation, though, and it mixes transport concerns into the logic. An error handler at the dispatcher keeps that split clean. I'll write a class that implements both IServiceBehavior and IErrorHandler. In ApplyDispatchBehavior it adds itself to every ChannelDispatcher on the host. In ProvideFault it turns ApplicationException, SecurityException and InvalidOperationException into a fault built only from the exception's Message, with a "Sender" fault code and no action. Anything else leaves the fault untouched, so WCF's generic fault goes out. HandleError returns false so WCF's normal handling still runs.

There are edge cases to weigh. The type checks with "is" also catch subclasses, so anything derived from ApplicationException passes its message through. That fits, because those are the service's own refusals. InvalidOperationException is broader. Framework code can throw it too, and then its message would reach the client. That is probably acceptable for text that carries no stack trace, but I should confirm what the logic layer actually throws of that type. The handler keeps no state, so one instance per host is fine. I also have to keep an existing fault intact when the exception does not match, rather than setting it to null.

The behavior only works if the host registers it before Open. So the service host code has to add it to the Description.Behaviors of both the HTTP and the TCP host. While I'm there, that host code should also close its own registry key. And if the TCP Open fails, it should not leave the HTTP host running.

For the startup race, the classes are PerCall with ConcurrencyMode.Multiple. Simultaneous first requests can each see m_logic as null, build separate ServerLogic instances and start more than one poller. I'll add a static lock object and do the null check and the construction inside the lock, so only the first caller creates the logic and the thread. The key gets closed right after the connection string is read. The null check on conString still works, because the value is already copied out.

Tests should check a few things. A client call that hits an unknown-user ApplicationException, or the profile-change SecurityException, should get a FaultException whose reason equals the message and which carries no exception detail. An unexpected exception, such as a null reference, should surface only as the generic fault with no type name or stack trace. Many concurrent first calls should produce exactly one ServerLogic and one poller thread. A failed TCP open should leave neither host open.